Two things make operations fail with unhelpful errors instead of behaving sensibly. First, when a model is saved with the option to replace any existing model of the same name, and no model of that name is visible, the save crashes instead of simply creating a new model. Second, validating whether a model's data-source configuration allows event or case imports crashes when the configuration lacks an Events or Cases section. Both should work gracefully.

In the save path, when replaceAny is true, the code rejects the case of several models with the same name and then picks availableModels.First(). The comment itself admits that this throws when no model of that name is visible. The later check `overwrite != 0` already treats zero as "nothing to overwrite". So FirstOrDefault() fits without further changes: it yields 0 for an empty sequence, and the save falls through to creating a new model. I keep the multiple-model error as it is and update the comment so it describes the new behaviour.

In the import validation, `modelConfiguration.DataSource.Events.DataSourceType` and `.Cases.DataSourceType` are dereferenced directly, so a data source that defines only one side throws a NullReferenceException. Switching to `?.` makes a missing side compare as not equal to DataTable. That means importing into a side that isn't configured is still rejected, now with the intended UnsupportedOperation rather than a null crash. The message also reads Events, so it needs `?.` as well, otherwise a Cases-only configuration would crash while building the error text. Tests should cover a replaceAny save with no matching model, which should create a new one, and imports against configurations missing Events or Cases.